The team pickers on the quick-game menu can only change through code that jumps straight to a page. A player cannot swipe or drag the team cards the way the real menu lets them. The scripted menu pick also bypasses any input, so nothing exercises how a person actually changes teams. I want the team views to follow a horizontal drag and settle on the next or previous team when released after a real swipe. A short drag should fall back to the current team. The scripted pick should reach its team through the same swipes a player would make, and report each step.

Right now `Pick` resolves the team index and calls `ScrollTo(index, false)` on the left or right team scroll view, then steps the host one frame. `GameEngineSnapScrollView` has no pointer handling, so that jump is the only way a team ever changes. Nothing behaves like a drag. The picker's selection logic, which hangs off `onPageChange`, is never reached through input. Its `pageWidth` is also the default of 1, which makes sense for positioning but has no meaning for a pointer in pixels.

The scroll view first needs the begin/drag/end drag handlers. On begin it remembers where the content sits. On each drag it moves the content along x by the pointer's offset from the press position. On release it calls `ScrollTo` with `currentPage` moved by one against the drag's sign, or the same page if the drag does not pass `swipeThreshold`. For that to line up with a real swipe, the team views need a page width measured in pointer units. In `MenuScene` I set both team views' `pageWidth` to 200, so one card's width of drag equals one page. That also keeps the threshold of 50 well below a full swipe.

For the pick itself, I could keep `ScrollTo` and add swiping only as a feature. But then the scripted path never touches the new input code, and a broken drag would go unnoticed. So `Pick` takes the difference between the target index and `currentPage` and performs that many one-page swipes, each in the right direction. A leftward drag (negative) shows the next team. After every swipe it logs the side, the distance, the direction and the team now selected. I put the swipe itself into a public `Swipe` helper so tests can use it too. It builds a `PointerEventData` with a fixed press position and moves the position in ten steps. It sends begin on the first step, a drag on every step with a frame between them, then end and one more frame so the animated snap can settle.

Some edge cases need care. If `currentPage` is -1 before any page is set, the swipe count includes that extra step. Whether `ScrollTo` clamps correctly there probably needs a look. Swiping past the last page relies on `ScrollTo` clamping to the pages there are. A zero difference does no swipes, whereas the old `ScrollTo` call still reported the page. A drag inside the threshold snaps back to the current page. Because `ScrollTo` always reports, the selection is refreshed even then.

The test should swipe the left team view by -200 and expect the next team, Coastria. It should then drag by only 30 and expect the same team still selected. It should also check that the content's local x settles exactly at -200. That pins both the page step and the snap-back position.